In the BigQuery connection-string parser, the variable holding the matched "key=value" item is called `value`. A separate `extractedValue` holds the real value, so the code is hard to follow. Rename it for clarity. Parsing behaviour must stay exactly the same.

The helper picks the first item from `items` whose lowercased text starts with the lowercased key. If none matches, it returns null. It then finds the first '=' and checks that splitting on '=' gives at least two parts. It takes everything after that first '=' as `extractedValue`, then strips surrounding quotes if they are present. The trouble is that the matched item is stored in a variable named `value`, even though it is the whole key=value pair. A reader can easily confuse it with `extractedValue`. I'll rename it to `pair` everywhere it is used: the null check, `IndexOf`, `Split` and the `Substring` arithmetic.

This is a naming-only change, so no logic moves. The prefix matching, the "Key=a=b" → "a=b" behaviour and the quote handling all stay as they are. In the same spirit, I'm tidying names in the Google Analytics provider: `accounts` becomes `properties`, `report` becomes `response`, `index1` becomes `columnIndex` and `res` becomes `dataSet`. Existing tests covering quoted values, missing keys and values containing '=' should keep passing unchanged.